Vehicle positions break when the game runs on a machine whose locale uses a comma as the decimal separator. Positions are passed around as "x,y,z" text. In those locales the numbers are formatted and parsed with commas, so the text comes out with the wrong number of parts or fails to parse. The result is vehicles snapping to the origin, or exceptions. Formatting and parsing of positions should behave the same on every locale.

Right now getVector3 splits the string on ',' and calls float.Parse on each part with no culture, so it uses the current culture. On the sending side, the position update concatenates position.x, position.y and position.z with "," using the default float-to-string conversion, which also follows the current culture. Under a locale like German, 1.5 becomes "1,5". A three-component vector then turns into up to six comma-separated pieces. That fails the `arr.Length == 3` check and silently yields Vector3.zero. Parsing a dot-formatted value from the server can also misread it or throw. The root cause is that a wire format is being handled with locale-sensitive conversions.

I could change the component separator to something else, like ';'. That would alter the protocol that the server and getVector3 already agree on. It is better to pin both directions to CultureInfo.InvariantCulture, so the separator stays ',' and decimals always use '.'. Both the parse calls and the ToString calls need it, and the doc comment on getVector3 should say invariant rather than current culture. Other places in the project that build or parse position strings probably need the same treatment and are worth a look. A test should set the thread culture to a comma-decimal locale and round-trip a vector with fractional components through the formatting and getVector3. It should also check that a string like "1.5,2,3" parses to the expected values under that locale.